The handler that forwards changes on the selected resource list is named SelectedResourceItemList1_CollectionChanged. The stray "1" suggests a second list exists and misleads readers. It should be renamed to match the collection it handles, with no change in behaviour.

In the constructor, the view model subscribes to SelectedResourceItemList.CollectionChanged with a private handler called SelectedResourceItemList1_CollectionChanged. All the handler does is invoke OnCollectionChangeAction if it is set. Its doc comment says it forwards every add, remove and clear, including the clears done by Load, LoadEvent, Dispose and ResetState. The trailing "1" in the name does not match any collection I know of, and it makes the handler look as if it belongs to some other list. I'll rename it to SelectedResourceItemList_CollectionChanged.

The method is private, so the rename only touches the definition and the one subscription in the constructor. I still need to search the project for any unsubscribe (for example in Dispose) or any other reference using the old name, so nothing breaks or is left unhooked. Behaviour does not change, so the compiler is the main check. If a test exists, it should confirm that adding to and clearing SelectedResourceItemList still invokes OnCollectionChangeAction.